The drawing node class exposes its geometry and identity under names that hide unrelated field members and describe something else entirely. The shape id is read as `Parent`, the name as `Owner`, the edges as `ContainingRow`/`ContainingSection`/`ContainingBlock`/`ContainingSpan`, the child shapes as `ContainingCell`, and the group's bottom edge as `Result`. The DOCX loader, the document context and the RTF exporter all use these names, so that code is hard to read and easy to get wrong. The members should have names that say what they hold, and they should no longer hide the inherited field members.

Today `DrawingNode` derives from `FieldBase` and declares its own properties with the `new` modifier, reusing base-member names that have nothing to do with what they return. `Parent` returns the `lid` id, `Owner` the shape name, and `IsBlockContainer` a `RectangleF` built from four edge properties. Those edges are called `ContainingRow`, `ContainingSection`, `ContainingBlock` and `ContainingSpan`. `IsInline` is `right - left`, `Result` is `Math.Max(text_bottom, bottom)` with a setter that writes `text_bottom`, `HasMergeFormat` and `IsEditable` are the horizontal and vertical flips, `IsLocked` is `relativeHorizontalPosition`, and `Document` is the `docbackground` flag. `ContainingCell` returns `txbxContainer`. Because every one of these hides a `FieldBase` member, the result also depends on the static type. Through a `FieldBase` reference you get the base member, and through a `DrawingNode` reference you get the drawing value.

I rename each of them to what it holds and drop `new`. The new names are `Id`, `Name`, `Bounds`, `Shapes`, `Left`, `Top`, `Right`, `Bottom`, `Width`, `GroupBottom`, `FlipHorizontal`, `FlipVertical`, `PositionH` and `DocumentBackground`. These names sit beside the existing `GroupLeft`, `GroupTop`, `GroupRight` and `Height`, which already read correctly. `Bounds` now builds its rectangle from `Left`, `Top`, `Right` and `Bottom`. `RenderToMetafile` sizes its rectangle with `Width` and `Height`. The places that fill group coordinates switch from `Result` to `GroupBottom`: the initializer that sets `Bottom`, the `txbxContainer[0].Bottom` assignment, and the `groupBottom` entry in the property table. Getters and setters keep the same backing fields and logic, so behaviour through a `DrawingNode` reference does not change.

I considered keeping the old names and only adding well-named aliases. That would leave the hiding in place, and the misleading names would still be one autocomplete away. Renaming outright forces every caller to be revisited, though the compiler will not point to each one. That is the point of the change.

Callers have to follow. The DOCX loader sets `Id` and `Name` from the `id`/`spid` attributes and the edges from the `margin-left`/`margin-top` style entries, and it checks `Shapes` when it collapses a single-picture drawing into a `Picture2`. `DocumentContext` tests `currentFrame.Shapes.Count` and builds frames with `Left`/`Top`/`Right`/`Bottom` and `GroupBottom`. The exporter adds to `CurrentFrame.Shapes` and sizes header, footer and fragment frames with the new edge names. It also contains `this.CurrentContainer.Current.ContainingCell`. That is a call on the container's current node, not on a `DrawingNode`, so it stays. Other files change too, and I still need to grep for any remaining use of the old names on a drawing.

The real risk is silent rebinding. Once the `new` members are gone, a leftover `drawing.Parent`, `drawing.Owner`, `drawing.Result` or `drawing.Document` can still compile, because it now binds to the `FieldBase` member instead of failing. I need to search for each old name used on a `DrawingNode` value, including inside `DrawingNode` itself, and confirm that every hit either now means the base member or is migrated. Object initializers are the most likely place for a missed one. The exporter's `Bottom = frame.Top + ...` depends on `Top` being assigned first, and that order is kept.

Tests should pin the round-trip values. Loading a DOCX shape with a 12-character `_x...` id sets `Id` through the hex path, and a short id lands in `Name`. `Bounds` width and height equal `Right - Left` and `Bottom - Top`. `GroupBottom` returns the larger of the text bottom and the shape bottom. A single-picture drawing still comes back as a picture with the shape's size. Exported header and footer frames keep their previous `Top` offsets and extents.